GetSpecialSkillCharaIds takes a special-skill kind, but it ignores it and returns the card id of every recorded skill for the event, whatever its kind. Callers asking for one kind get ids for other kinds too. It should return only ids whose recorded skill matches the requested kind.

Right now GetSpecialSkillCharaIds looks up the recorded SpecialSkillUsedInfo list for the event type. If there is no list it returns null. Otherwise it converts the whole list to card ids with ConvertAll. The kind parameter is never read. The doc comment even admits this: every recorded id comes back, once per skill, so ids can repeat. Any caller that passes a specific SpecialSkillKind gets a mix of kinds, which defeats the point of the parameter.

The smallest fix is to filter the list with FindAll on e.SkillData.SkillKind == kind before the existing ConvertAll, and to rewrite the summary to match. I keep the null return for a missing list so current callers behave the same. A list that exists but has no matching skill now gives back an empty list, not null. I keep one entry per matching skill, so duplicates can still appear, and the comment should say that. Callers that relied on getting every kind should probably be checked. Tests should cover a mixed-kind list returning only the matching ids, a list with no matches returning an empty list, and a missing event still returning null. I also need to confirm that SkillData is never null on a recorded entry.